Fishing never lands anything: the list of possible catches stays empty, so there is nothing for a cast to pick from. It should yield the fish the butcher buys, plus some junk and the occasional shark, so fishing actually works.

Today PossibleCatches is declared as an empty list and nothing in the fishing setup fills it. The comment on its declaration even says it starts empty. GenerateCatch draws from that list, so it has nothing to return. GenerateCatch treats positions as categories: fish at 0 through 20, junk at 21 through 23, and sharks from 24 on. So I fill the list once in the setup, before the fishing config load, in exactly that order. That gives 21 fish ending with Stingray, then Old Rusted Bike, Cone and Rubber Tire, then Tiger Shark and Hammerhead Shark. I leave a comment recording the grouping.

I could split the list into separate fish, junk and shark lists, but GenerateCatch already relies on index ranges. Keeping one ordered list avoids touching that logic. The main risk is order: inserting a new fish in the middle would push the junk into the fish range. Running the setup twice would also duplicate entries, so it must run only once. The fish names should probably match the butcher sell items and the inventory keys exactly; that still needs a look. I also update the declaration's comment to say FishingMain fills the list. A test should pin down that the list has 26 entries, with Stingray at 20, Old Rusted Bike at 21 and Tiger Shark at 24.